In the melting store, locking a mineral keeps it out of "melt all", but the price for melt-all still counts the locked item. A player with just enough coin for the unlocked minerals cannot melt them, or is charged too much. Melt-all should cost only what it actually melts.

In MeltingPanel, the lock toggle flips the item's "Locked" PlayerPrefs flag and updates the slot's colour and lock icon. It never touches totalMeltingPrice. The melt-all flow probably checks and charges against that total, so a locked mineral's cost stays in it. My fix adjusts the total inside the toggle itself. Locking subtracts amount × meltingPrice, and unlocking adds it back, so toggling twice returns the total to where it started. Rebuilding the sum from scratch over every item on each click would also work, but it touches more code. It is also worth checking that the initial total already leaves out items that were locked in an earlier session.

The test gives the player 150 coin, 30 Coal and 12 Rock, with Coal's cost presumably exactly 150. It opens the store and presses the lock button both before and after selecting the second slot, then runs melt-all and confirms. It pins down that coin ends at 0, Coal at 0, Briquette at 30 and Rock still at 12, and that no exception appears in the log.